Callers that build a bottom profile updater for an ordinary wall, not a bottom pad, must still pass isBottomPad explicitly every time. The ordinary case should be the default, so callers can omit the flag and only pad-specific callers need to state it.

Today BottomProfileUpdaterFactory.Create requires every argument, including the trailing bool isBottomPad. It passes the frame to the BottomProfileUpdater constructor as its own argument, and it passes the flag and the flange callback through unchanged. Most callers probably build updaters for regular walls, so they repeat a literal false. I want isBottomPad to default to false. It is already the last parameter, so a default value works without reordering anything. Positional callers keep compiling, and any caller that passes true keeps its behaviour. I am not adding an overload, because a default parameter is simpler and matches the optional openingBoxes parameters being introduced on CreateUpdateHoles elsewhere.

Some callers may want to drop the explicit false later, but that is optional. A test should pin down that calling Create without the flag produces an updater that behaves as a non-pad updater, and that passing true still reaches the constructor unchanged.